When device search is set to UPnP or broadcast, the device list behaves oddly. If no ping ranges are configured, nothing is found. If several ranges are configured, the same search runs again and again. UPnP and broadcast searches should run exactly once whatever the ping list holds, so users get results without having to set up unrelated IP ranges.

Today the search loops over m_MFPSearchSetting.PingList and calls SearchDevice once per entry, passing that entry's StartIP and EndIP. The existing comment already says startIP and endIP are read only in the ping branch. For UPnP or broadcast, then, each pass is the same full search, and the results go into the same ip and mac lists. With an empty PingList the loop never runs, so ip stays empty and the grid shows nothing even though UPnP or broadcast needs no range. With several entries the search repeats, which probably adds the same devices more than once unless SearchDevice filters duplicates. That still needs a look.

I'll check IsUpnp and IsBroadcastSearch first and call SearchDevice once with empty strings for the range. Otherwise I keep the per-range loop for ping. The comment about an empty list then applies only to ping. The mac[i] loop still relies on ip and mac having the same length. A test should show that UPnP or broadcast with an empty PingList still fills the grid, and with several entries calls SearchDevice once. Ping should still run once per entry.